Several prefabs in the host's registry are built with an empty Animation component. The treasure chest never finishes opening, because nothing calls the handler that removes it. The level-10 rock cut-scenes and the old-gate cut-scene never reach the point where control returns to the player. The game's scripts expect named clips on these objects, with animation events at fixed times, and those clips do not exist. The chest and those three camera prefabs need those clips, with the events the scripts listen for, so that the chest and the cut-scenes complete as they do in the game.

Today `Root("TreasureChest", …)` adds an `Animation`, and so does `CutCamera`, but neither gives it any clip. Whatever `TreasureChest`, `RockCamera`, `DestoyCameraLevel10ShowRocks` or `OldGateCameraScript` play by name therefore does nothing. Their follow-up logic probably lives in the event handlers (`DestroyChest`, `StopAnim`), and those never fire. Other prefabs in the host are already getting the same fix through `Build.Clip`. It takes the object, a clip name, a length, a `WrapMode` and (time, method) event pairs, and returns the clip. I'll use it here too rather than invent another way to attach events.

The chest gets a 1.5 s `OpenChest` clip, wrapping `Once`, with `DestroyChest` at 1 s. The three cut-scene cameras share a pattern: a 5 s `Once` clip whose only event, `StopAnim`, sits at the very end. I'll put that in a small helper that wraps `CutCamera` so each `Reg` line stays a single expression. Some cameras have no script call that plays the clip, so they need it as the `Animation`'s default clip. The helper takes a flag for that: true for the two rock cameras, false for the old gate. The old gate's script probably plays its clip by name. That clip is named `cameraOldGate` in lower camel case, unlike the prefab. I'll match the casing the script uses and check it against `OldGateCameraScript` before relying on it. `CameraCatapult` keeps its bare `CutCamera` for now.

Edge cases: an event placed exactly at the clip's length, here `StopAnim` at 5 s on a `Once` clip, must still fire on the last frame. A test should check three things. Each of the four prefabs carries a clip with the expected name and length, with the event at the given time. The rock cameras' `animation.clip` is that clip. The old-gate camera has no default clip set.